When the login response carries an extra incentive and the day's login bonus has already been taken, the extra incentive screen needs to work from start to finish. It should show the character's line, let the player skip the animation to see the gift, and let them press complete to reach My Page. Today the skip and complete buttons do nothing, so the player is stuck on that screen.

The extra incentive screen has handlers for skipping the animation and finishing. These are OnTapSkip on ExtraIncentiveAnime and OnTapComplete on ExtraIncentiveScene. Nothing connects the buttons to them, though. _skipButtonObj and _completeButton probably got their click targets from the scene file, and the scene file does not wire them. A tap on either button reaches nothing, and the flow cannot move past the animation or back to My Page. I'll attach a UIButtonMessage in each component's Awake, after base.Awake, with the target set to the component's own gameObject and the functionName set to the existing handler. This matches how the scene file would have wired them. Doing it in Awake means the buttons are live before Init or Format runs. I don't want to change the handlers themselves, since that logic already exists.

The test needs a reachable path into the scene. In the fake server's login.json I'll set incentive_ids to 2701, and in member/mypage.json I'll empty "bonuses" so no login bonus comes first. Then the test checks several things in order. The client requests incentive_info for 2701. The talker label shows the first story serif from the server data. After skip, the gift name label appears. After complete, the My Page news button becomes tappable. Finally, no exception appears in the log.